The data management view needs to build and behave correctly against the updated business-logic and charting libraries. Several enum members it relies on are now named or grouped differently: the field type categories, the operation status report kinds and the profile derived-data types. The view should use the current members so that system fields are sorted and skipped as intended, and so that signal strength profiles request amplitude data.

The view model still refers to enum members that the updated libraries probably no longer define, or no longer define with the same meaning. The field-ordering property sorts by FieldIndex only when a field's FieldType is Cell and puts every other field at 1000, then by DisplayName. The loop that says it skips system fields actually tests for Cell. The status handler switches on OperationCanceled and OperationFinished. The signal strength branch of the profile code asks for DerivedDataType.SSDerived. Other files in the same area are moving to FieldType.System, which is what the DisplayFields definitions now use for the none, file name, sample number and sample time fields. So the clearest fix is to test for System in both places. The skip loop then does what its comment says. The sort now puts system fields first, ordered by their FieldIndex (-99, -3, -2, -1), and everything else by name.

The ordering comment still talks about cell fields below 1000, so I should check it against the new meaning. The report-type switch only contains break statements, so mapping it to CheckAbort and ReportStatus is just a rename. Signal strength now requests DerivedDataType.Amp, while SNR still requests Snr. A test should check that the sorted field array starts with the system fields in FieldIndex order followed by the other fields alphabetically, that system fields are left out of the loop, and that a signal strength profile asks for Amp data.